When a device is saved to the archive, the ID and GUID that come back can belong to the wrong row. If several devices in a subsystem share an ExternalId, or all have a blank one, a newly inserted device can return more than one row or someone else's row. Also, re-saving a device leaves its existing parameter values unchanged instead of storing the new values. Both should reflect what was just written.

The generated SQL ends with an END that closes the IF(@Insert=1) block, followed by a SELECT that returns the device's ID and GUID. That SELECT runs for both new and revived rows. It filters only on SubSystemID = @SystemId AND ExternalId = @ExternalId, and the existing comment already notes that a blank ExternalId can match several rows. For a freshly inserted row I already have @deviceID, so I want to select by the type-specific ID column when @Insert = 1. For a revived row I keep the subsystem/ExternalId match, since that path is how the row is found in the first place. I'm using one WHERE with two OR branches instead of two separate SELECTs so the query layout stays the same, and I'm updating the comment to match. The revive path can still be ambiguous with duplicate ExternalIds, and tests should cover that: insert two devices with an empty ExternalId and check that each gets its own Id and GUID back.

In the parameter section, the generated block only inserts a ParameterValues row when one doesn't exist, so a changed value is dropped on re-save. I'm adding an ELSE branch that updates ParameterValue for that device ID and parameter ID. It reuses the same NULL/EscapeSqlLiteral formatting as the insert. A test should save a parameter, save it again with a new value and with null, and read both back.